The rule-checking loops that read tab-separated rule lines keep the split parts in a variable whose name says nothing about what it holds. The comment above the first loop already talks about a rule line's "fields", but the code uses a different, generic name, so the code and its explanation don't line up. The same naming appears in the second, near-identical loop. I'd like the code to read in the same terms as the rule format it checks, in both places, with no change at all to how rules are validated or applied.

Both loops do the same thing. They take each entry of `ruleitems`, split it on tab characters, and store the parts in a local array called `strArrayTemp`. They require at least four parts and a non-blank first part. They check the second part with `common.isInteger`, and they compare the third and fourth parts, lower-cased and trimmed, against two values from `Runtime1.AvQWFNLASpRdeoT7QPma(384)` and `(394)`. That helper's name is unclear, and I leave those calls exactly as they are. When every check passes, `ExtractString` gets the pattern, the converted group number and the two normalized option words. The first loop passes an empty string as the last argument and the second passes `content`.

The problem is readability, not behaviour. The comment block in the first loop describes a rule line as having "at least four tab-separated fields: a pattern, a group number, and two option words". The code then indexes a variable named `strArrayTemp`, which tells the reader only that it is a temporary string array. Renaming the local to `fields` makes expressions like `fields[1]` and `fields[3]` read the way the comment describes them. It also makes the nested conditions easier to follow.

I could go further. The two loops are almost copies of each other and differ mainly in that final argument. I could pull the validation into a shared helper, or parse each line into a small record with named members. Either would remove the duplication, but it would also change the shape of the code and risk subtle differences, for example in which error text is set or in evaluation order. That is more than this cleanup calls for, so I limit it to a rename. I apply it in both loops so they keep mirroring each other. Leaving the old name in one of them would bring back the inconsistency I'm trying to remove.

The rename has to be complete within each scope. Every read of the array has to change: the length check, the blank-pattern check, the integer check, both option comparisons, and the arguments to `ExtractString`. The else branches further down probably also refer to the array, or at least sit inside the same block. I still need to scan them to make sure no leftover reference to `strArrayTemp` breaks the build. Each declaration lives inside its own loop body, so the new name cannot clash across the two loops. I also need to check that nothing else in the enclosing method already declares `fields` in an outer scope, because C# would reject the shadowing.

Nothing about edge cases changes. A line with fewer than four parts is still skipped. A line with extra tabs still ignores the extra parts. Option words are still compared after `ToLower().Trim()`. The group number is still converted with `Convert.ToInt32` only after `isInteger` accepts it. The comment notes that a group number higher than the pattern's group count is not caught, and the rename leaves that as it is. It is outside what this change is meant to touch.

A test should pin down that behaviour is identical. A well-formed four-field line should reach `ExtractString` with the same pattern, group number and normalized options as before, in both loops. The second loop should still pass `content` and the first should still pass an empty string. Lines that are too short, have a blank pattern, have a non-integer group or have an unrecognized option word should still be skipped and still set the shared error text. The existing behaviour is the reference, so any test already covering these paths should pass unchanged.